The test host can only build the basic message popup. Two popups that the game opens by name are missing: "X2Diamond", shown when the remote setting says so, and "LeaderBoard", opened from the results rank button. Because of this, headless tests of the results and continue flows cannot open either popup or check what it does. The host should build both popups, with the fields and buttons their scripts expect, so that these flows run end to end in tests.

Right now the host's popup registration covers only the plain message popup: a "Message" text and a "Close" button. GameCompletedUI's OnEnable calls Util.ShowPopUp("X2Diamond") when x2 diamonds are available and X2Diamond_Popup is set, and the rank button on the results screen opens the leaderboard. The results tests check BoardManager.instance and its titleText once the rank button is clicked. So I'm registering both popups with the same Popup<T>(name, builder) helper. For X2Diamond, the builder fills diamondText and wires "Watch" to X2Diamond_Click and "Close" to Close. For BoardManager under "LeaderBoard", it fills the title, the two tab labels ("Friends" and "Global"), activeTab, the friend and global buttons wired to ShowFriendsBoard and ShowGlobalBoard, an inactive FacebookLogin button, an inactive loading object, and a ScrollView holding a Content RectTransform as container.

The manager probably clones boardItem for each row and fills boardItemMe for the player, so both need to be real BoardItem objects with every field assigned. I'll add a small BoardRow helper so the template row and the "Me" row are built the same way: bg, avatar, name, score, rank background and rank text. Both start inactive, so the template row doesn't show up as a blank entry. The scroll view hangs off board.gameObject and not window. I still need to check that BoardManager and BoardItem don't reference any other fields that would be left null. A test should open the board from the results screen and read the song title. It should also reach the x2 popup with the remote flag on.